Menu clicks are only tested for one main menu and one right-click menu, so a menu subclass can have an entry that does nothing, or reports the wrong code, while its siblings work, and nobody notices. I want every main menu and every right-click menu to be checked so that, within one submenu, the tagged entries that open no further submenu either all report their own tag to the father when clicked or none do. I also want the explorer menu's descriptions pinned: 缩略图 and 前进 under 转到 should be described with their correct paths.

The click tests today build one menu, set a father, click one tagged item found with `find`, and check that the father's `pressed` list holds exactly that tag. That proves the routing works for one item in one menu. It says nothing about the many other `STDMENU` and `STDRightMENU` subclasses. A single entry whose handler is missing or wired to the wrong code would slip through. The description test has the same gap for the explorer menu, where 工具栏 and 缩略图 carry their own codes and 前进 has a caption.

I won't require every leaf to report its tag. Some submenus probably handle their entries another way on purpose, and a blanket rule would fail on those. The rule I check is consistency inside one submenu. I take the tagged leaf entries from `Player.leaves`, group them by `OwnerItem`, click each one after clearing `pressed`, and collect those whose result is not exactly their own parsed tag. That list must be empty or cover the whole group. The failure message names the menu type and the offending captions, so a mismatch is easy to find. Parsing the tag with `int.Parse` assumes `leaves` yields only numerically tagged entries, and the helper's doc comment promises "tagged entries". That is worth confirming when I look at `leaves`.

To cover every subclass, I scan the assembly with reflection for non-abstract subclasses. Main menus are created with `Activator.CreateInstance(t, true)`, which allows non-public constructors. Each one gets a fresh `MenuFather`, is cast to `IMainMenu` for `setfather`, and is added to a new `UserControl`, probably because clicks need a parent to route correctly. Right-click menus take a `Container` argument and get a fresh `RightMenuFather` through `IRightMenu`. I create a new father for each type so one menu's presses never leak into another's check. I add this to the existing click tests rather than writing separate tests, because those tests already set up the same father types.

For descriptions, I assert that `getmenuitemdesc(304)` on `EXPLOREMENU11` gives "[查看]下的[缩略图]". I also assert that `getmenuitemdesc(31202)` gives "[查看]下的[转到]下的[前进]". These pin the own codes of those entries and the 前进 caption. If a menu fails the new sweep, that points to a real wiring defect in that menu and needs fixing there.